When an untyped list is converted to a typed array, elements of the wrong type, and nulls, are dropped silently. The array comes back shorter and hides the bad data. Conversion should fail with InvalidCastException instead, so that callers see the mismatch rather than getting an attribute whose value count has quietly changed.

Right now, when the list is not already typed, the conversion keeps only the elements for which `o is T` holds. It packs them into the front of the array and then trims the array to that count with Array.Resize. Since `o is T` is false for null, nulls are dropped too, even when T is a reference type. The old comment says the resulting count decides whether a vacant, single or multi-value attribute is made. So a list with "a", 5 and "b" read as strings gives two values instead of an error, and a list made only of wrong-typed items turns into a vacant attribute.

I want a strict, position-preserving copy. Each element goes to `a[j]`, the separate counter and the resize go away, and the array length always equals `list.Count`. A non-null element that is not a T throws InvalidCastException. A null is allowed when T is a reference type (or a nullable value type, where `default(T)` is null). For a non-nullable value type a null throws, and I check for that explicitly so that null is not unboxed into a value type. I am not relaxing the rule to convert values (for example, int to long), because that would hide the same mistakes. Callers that relied on the filtering to drop nulls or mixed entries probably need a look. Tests should cover these cases: a mixed list throws; nulls are kept in place for a reference T; a null throws for a value T; and a clean list keeps its full length and order.